The enum member that callers compare server API results against for the "OK" outcome is still named Success. It should take the game API's GAMEAPIRESULT_OK name instead, and every caller should follow. Success checks, including the quest detail menu's map creation and PvP reservation, must behave exactly as before.

The quest detail menu sets its local success flag by comparing the callback result against ServerApiResult.Success in three places: the instance map created through QuestUtil.MakeInstanceMap, CommonApi.PvpReserveStart for the room uid, and QuestUtil.MakeInstanceWorldBossMap. In that last one, the MapApiResult from the callback is still stored in result whatever the flag says. Once the member is renamed to GAMEAPIRESULT_OK, each of these comparisons has to use the new name. I'm swapping only the identifier, so the conditions and the branches that follow stay as they are.

I'd rather rename than keep Success as an alias. An alias would leave two names for one outcome, and the compiler could no longer point me to the call sites still on the old name. Many other files compare against the same member: item exchange, the gacha and shop flows, the WvW windows, guild features and the league match dialog. All of them need the same swap. Success_Not_Change is a different outcome, and CommonUtil keeps checking it next to the new name. Code comments that say "Success" can stay. A test should pin down that each of these paths still counts the OK result as success and everything else as failure. That only holds if the renamed member keeps the old value, which I still need to confirm in the enum itself.